Registering JsonOptions under a name through AddJsonOptions has no effect on incoming requests. The named settings sit in options, but request bodies are still read with the default JSON settings. Endpoints marked with a JSON settings name should read their bodies with the options of that name. Every other endpoint should keep the default behaviour.

Today AddJsonOptions(builder, settingsName, configure) only calls Services.Configure with the name. Nothing in MVC reads named JsonOptions, so model binding keeps using the default SystemTextJsonInputFormatter. I could overwrite the default JsonOptions instead, but that would change every endpoint, which the named setup exists to avoid. So I configure MvcOptions as well, resolving IOptionsMonitor<JsonOptions> and ILoggerFactory. I insert a formatter built from jsonOptions.Get(settingsName) at position 0 of InputFormatters, so it is asked before the default one. Its CanRead accepts only when the endpoint's JsonSettingsNameAttribute matches the name, and it also requires the base content-type check. Otherwise it declines and the default formatter handles the request.

Edge cases: calling AddJsonOptions twice with different names adds two formatters, and each defers to the other's name. Endpoints with no attribute get null metadata and fall through. The options are read once, when MvcOptions is built, so later named reconfiguration probably has no effect. Tests should check that a marked endpoint binds with the named settings, for example property naming, and that an unmarked endpoint still uses the defaults.